When the tooltip panel opens, every tooltip it holds can be visible at the same moment, not just the one that was asked for. Each tooltip should stay hidden until something requests it. Hovering a hint, such as the guild facility page's upkeep, should then show only that tooltip.

Right now ToolTipPanel has a field for each kind of tooltip (m_ItemBufferTips, m_RoomPlayerListTips and others) and GetTips, which returns the one for a ToolTipType or null. Nothing hides them when the panel opens, so they all start in whatever state the prefab gives them. Once UIManager's AddPanel no longer yields before it builds the panel, TooltipsManager.GetOrCreate gets a live panel on the very first call, which makes this matter. I want the panel's Awake to call base.Awake and then deactivate the GameObject of every tooltip. I will walk over all values of ToolTipType and use GetTips, so a new type is covered without a second list to maintain. Types with no tooltip return null and are skipped.

Showing a tooltip already depends on it being asked for, and that path probably sets it active. I still need to check that TooltipsManager does so. A test should hover the facility page's tipExpend. Before the tooltip delay the panel should not exist. After the delay the text tooltip should be active and list each building's upkeep, and moving off it should hide it again.